When a party dungeon finishes, the relay message that calls the group's dungeon is tagged through a separate `RL` packet enum. That tag should come from the shared relay message-type enum, so every player-to-player packet number is declared in one place and cannot drift or collide.

In the dungeon-completion path, the code packs a relay message for each party member and sends it with `WorldNet.I.SendRelay`. The payload is act 1, the dungeon index, and the depth as a byte, which matches the reads in `OnDungeonCall`. The message type is taken from `RL.Dungeon`. `MsgType` is meant to collect relay packet types that have no number elsewhere, so it is the natural home for this tag. `MsgType` currently holds only `PartyDiff = 94`.

I'll add `Dungeon = 73` to `MsgType`, document it in the summary, and switch the send to `MsgType.Dungeon`. The payload stays exactly as it is. The main risk is the numeric value, which must equal whatever `RL.Dungeon` was, or receivers will misroute the packet. The receiving dispatch probably also switches on the old tag, and I still need to check that it uses the same constant. A test should pin down that a packed dungeon call keeps type byte 73 and round-trips act, index and depth through `OnDungeonCall`.